The attack/steal ranking row keeps its two counts in fields named `value1` and `value2`. The rank-panel handlers read their reply counts into locals such as `num2`, `num4`, `num5`, `code1` and `list1`. Anyone reading the sort for the third tab has to check comments to learn which field is attacks and which is thefts, and which reply a variable came from. The names should say what they hold, so the ranking code and the row display read correctly at a glance. Ranking, display and request behaviour must stay exactly as they are.

Right now the rank panel fills three dictionaries of rows from server replies. For the experience tab and the wool tab, each handler converts one field per entry, `exp` or `count`, into a local called `num2`. It then assigns that local to the row's `value` and sorts descending. The third tab is harder to read. The attack reply's "count(eventId)" goes into `UI_RankInfo3.value1`. Only after a successful attack reply is the steal request sent, through a nested delegate whose parameters are `code1` and `list1`. That delegate uses the locals `num4` and `num5`, writes `value2`, and sorts by `value1 + value2`. The class comment on `UI_RankInfo3` and an inline comment are the only places that say `value1` means attacks and `value2` means thefts.

The problem is purely one of naming. Nothing here is functionally wrong. The meaning lives in comments, and the code itself doesn't carry it. `num2` means different things in different tabs. Inside the steal delegate, `code1` and `list1` sit right next to the outer `code` and `list`, which makes it easy to touch the wrong reply by mistake.

I'll rename the row fields to `attackCount` and `stealCount`. I'll rename the locals to `exp`, `wool`, `attacks` and `steals`. The delegate parameters become `stealCode` and `stealList`, and the steal entry count becomes `stealerCount`. I'm keeping the structure as it is. That means the same loops, the same zeroing of every row before each reply, the same re-dictionary ordering, and the same nested request. Folding the two counts into a single total field, or merging the two handlers, would be a behaviour change, and this task promises none. The sort key stays the sum of the two renamed fields, so the worked example in the comment still holds: 3 attacks plus 4 thefts ranks above 6 attacks plus 0.

Renaming public fields on `UI_RankInfo3` has knock-on effects. Its own refresh code sets `text_value1` and `text_value2` from the fields, so those two assignments must point at `attackCount` and `stealCount`. The `text_value1` and `text_value2` Text references are tied to UI objects, so I'll leave them alone. The class summary comment needs the new names too, and so does the inline comment in the panel about the attack count going into value1 and the steal reply filling value2. Because these are public fields on a UIBase subclass, something may reference them by name. That could be other scripts, or serialized scene or prefab data if the class is serialized. I still need to search the whole project for `value1` and `value2` on this type before calling it done.

The edge cases I must not disturb are the ones the comments describe. A player missing from a reply gets 0 for that column, because every row is reset before filling. A player who appears only in the steal list gets a new row whose attack count stays 0. A failed attack request never sends the steal request, so the tab keeps its previous order. The new local `exp` in the first handler must not shadow anything else named `exp` in scope. The same goes for `wool`. It's worth a quick check that the enclosing method has no field or variable with those names.

For testing, the behaviour should be pinned down before and after the rename. Feed an attack reply and a steal reply where one player has 3 and 4 and another has 6 and 0. Check that the first player gets rank 0. Check that the attack column and the steal column show their separate numbers. Check that a steal-only player shows 0 attacks. Also check that a non-200 attack reply leaves both columns and the order untouched.